The tax-class enum has misleading member names. Value 0 is called "Taxfree" but the code treats it as the taxable class: it is the class whose total goes to the taxed amount when supply and tax are split. Value 1 has the unclear name "TaxSome" but is really the tax-free class. One source comment also labels 0 as tax-free and 1 as taxable, which is backwards. Anyone reading the bucket logic is likely to misread it. The member names and comments should say what each class means, while the stored numeric codes 0, 1 and 2 and all amounts come out exactly as they do today.

In this file, several routines reset GcEdtTax, GcEdtNtx and GcEdtZtx and then put GcEdtHab into one of them. In the first three, a nonzero GcEdtBuga0 sends the total to GcEdtTax. Otherwise, class Taxfree or TaxSome sends it to GcEdtNtx, and TaxZero sends it to GcEdtZtx. ftComputeGdsGumBuga works differently. It picks the bucket by class alone: Taxfree fills GcEdtTax, TaxSome fills GcEdtNtx, and TaxZero fills GcEdtZtx. So a member called "Taxfree" lands in the taxed bucket. That only makes sense if value 0 is really the taxable class. The names are wrong, not the logic.

The cause is the enum itself: Taxfree = 0, TaxSome = 1, TaxZero = 2. A Korean comment elsewhere says the same wrong thing (0 is 면세, 1 is 과세). The code clearly treats 0 as taxed, so I am correcting the names and the comment to 0 taxable, 1 tax-free, 2 zero-rated. I will rename the members to Taxable = 0 and TaxFree = 1 and leave TaxZero = 2 as it is.

The other option is to keep the names and swap the numbers. I reject it. These codes are stored values, for example GiGcdTax being set to 2 and compared with 0. They are also cast to int and passed to Com.gtComputeGumBuga. Changing the numbers would change the meaning of existing data and of anything that compares raw ints. Renaming keeps every comparison the same, because each (int) cast still yields the same number. Every branch therefore behaves exactly as before.

What else needs to change: the enum definition; every condition in this file that names Taxfree or TaxSome; and the routine comments. One comment should now say Taxable or TaxFree items go to non-taxed when the tax is zero, and the ftComputeGdsGumBuga summary should say Taxable fills GcEdtTax and TaxFree fills GcEdtNtx. A sibling file has an identical ftComputeGdsGumBuga with the same comment and needs the same edit. The Korean comment next to the GiGcdTax handling also needs correcting. I still need to search the project for any other use of the old names. The new TaxFree differs from the old Taxfree only in letter case, and C# is case-sensitive. Any missed Taxfree therefore fails to compile instead of silently changing meaning, but I should still check text and comments that the compiler does not read.

One edge case: in the first three routines, a class 0 item with zero GcEdtBuga0 still goes to GcEdtNtx. That is true before and after the rename, because only names change. I am not changing any behaviour here. Whether that routing is correct is a separate question and is out of scope for this rename.

A test should fix the numeric values of the enum at 0, 1 and 2, so that a later reorder cannot quietly change stored data. For ftComputeGdsGumBuga, it should check that class 0 puts GcEdtHab only in GcEdtTax, class 1 only in GcEdtNtx, and class 2 only in GcEdtZtx, with the other two buckets at zero. For the other three routines, it should check both cases. With a nonzero GcEdtBuga0, the total goes to GcEdtTax. With zero GcEdtBuga0, classes 0 and 1 go to GcEdtNtx and class 2 goes to GcEdtZtx. The results should match the current outputs for the same inputs.